When a status change is saved through CambioEstado/GuardarCambioEstado with a "correo" address filled in, the address is checked and the change is stored, but nobody is told about it. The recipient gets nothing. The wanted behaviour is that a successful change sends an email to that address naming the request (for example "SOL-3"), its new state (for example "Cerrada") and the notes entered. A rejected change must send no mail. This matters because the notification field currently promises the client something the system never does, and the tests do not cover it.

Right now GuardarCambioEstado takes a multipart post with a JSON payload that carries id_documento, id_estado, notas_N, a motive and an optional correo, plus attached files. The existing test checks that the new state shows up in ConsultarEstadosDocumento, that a closed comment row exists in doc_documentoComentario, and that the attachment lands under the site's archivos folder. Nothing checks what happens with correo. The form shows the correo field only for some target states, which suggests the address is meant for a notification, but probably no mail goes out, or it goes somewhere no test can see.

I need a way to observe outgoing mail in the test stack without a real SMTP server. A pickup directory is the obvious option: the site writes .eml files to /tmp/samm-correo and the tests read them back. The mail configuration for the test stack (and probably the send code in the controller or a samcore helper) has to point at that directory, and the send has to happen only after the API accepts the change. Those pieces live in other files, and I still need to confirm exactly where the API result is checked before the send is placed.

Because the directory is shared across tests and runs, I can't just count its files. I'll add a small helper that takes a start instant and returns the text of every .eml whose LastWriteTimeUtc is at or after that instant minus one second. The one-second allowance covers filesystem timestamp resolution. Each test records DateTime.UtcNow right before the post. I'd rather filter by time than clear the directory, because clearing could race with other tests running in parallel.

In the success case I'll assert there is exactly one mail since the start whose headers contain "To: carlos@cliente.test". I'll also check that its text includes "SOL-3", the state name "Cerrada" and the notes "Filtro cambiado otra vez". Insisting on a single match also catches duplicate sends. There is one edge case: another test posting to the same address inside the same window could make Assert.Single fail, so the recipient address needs to stay distinctive.

For the rejected transition (document 1 jumping straight to state 3), I'll add correo to the payload so that a mail would actually be possible. Then I'll assert that the API error with respuesta 400 still comes through, that the document stays in state 1, and that no mail since the start mentions "SOL-1". That pins down that the notification depends on the API succeeding and isn't sent before the result is checked. The time filter and System.Linq are the only new test infrastructure this needs.